When an opening's trimmers are framed from a custom stud block, the bottom trimmers under a sill get no proper insertion line. They should stand on the bottom plate directly below and stop at the underside of the sill's members. Where a sill frame or bottom cripples set that point, they should follow it instead. The caller also needs to know which bottom plate member the trimmer lands on and how wide it is. Without this, block-framed bottom trimmers end up the wrong length, or miss the plate, in walls with sills or stepped bottom plates.

The trimmer updater already has helpers for its current work, which swallow their errors in empty catch blocks. Nothing in it works out a bottom trimmer's line from the sill and the plates. The new block-driven paths need that line: the top trimmer Update that takes a CustomConnectionBase, and the custom bottom cripple updater that runs studs from the bottom plates to the sill's underside. Without it a bottom trimmer keeps whatever start and end it was handed, and those ignore where the sill members really sit.

So I am writing a protected method that builds the line. For the top, I take CustomSillFramer.GetSillLine(sill) and cast a vertical line along frameBottomToTop through insertCurveStart. Where that meets the sill line, I drop by sill.GetTopOffsetForBottomTrimmer so the trimmer stops under the sill's members rather than at the sill's reference line. If no sill line is found or nothing is hit, I keep insertCurveEnd for now. I then look up the FrameOpening whose OpeningSill is this sill and pass the point through OpeningUpdater.GetEndIntersectionWithSillFrameIfNeeded with the framing beam at totalCounter. That way a sill frame or bottom cripples can still correct the end, whatever happened with the sill line. I reuse that existing helper rather than repeating its logic, so trimmers and cripples agree.

For the bottom, I cast the same vertical line against every segment from GetBottomPlateSegments. I keep the nearest hit that lies strictly below the end, since a positive dot product along frameBottomToTop rules out plates above or at the end. That handles stepped bottom plates, where a different plate may be underneath. For the chosen plate I report the hit and its first beam through the out PointAndElement. I set topOffsetParam to the beam's GetB(), or to the profile curve's GetB() when the plate has no beam yet. topOffsetParam is a ref and is only written when a plate is found, so otherwise the caller's value stays. If no plate is hit, I ask _intersectManager to cast downward from the end and use the profile's intersection.

The intersection helper catches exceptions and returns null, in the style of the rest of the class, so a degenerate curve just counts as "no hit". There is one last guard: if there is still no bottom, or the bottom is not below the end, I return a line from insertCurveStart to insertCurveEnd rather than a reversed or zero-length one. In that case the sill-adjusted end is discarded as well. The new code needs System.Linq and MideLia.Geometry for FirstOrDefault, GetIntersectPointsReal and LineUtils. The block-based bottom trimmer update that will call this method still needs a look to confirm it passes the right totalCounter.

A test should fix several points. With a sill, the line runs from the bottom plate up to the sill line minus the bottom-trimmer top offset. With two stacked plates below, the nearer one is chosen and its beam's width lands in topOffsetParam. A plate above the end is ignored. With no plate, the intersect-manager bottom is used. When nothing valid lies below, the original start-to-end line comes back and topOffsetParam is left unchanged.